The pause menu controller has hard-to-read local variables. The music loop's variable is misspelled ("aduiosource"), and the panel activation method declares throwaway temporaries (tempList, collider) that only copy a loop variable. This is behaviour-neutral tidying, matching similar cleanup elsewhere in the UI code, so the code is easier to follow and maintain.

Two spots in this controller need renaming. In the show path, the loop over backgroundMusicAudioSources names its variable "aduiosource". That is a misspelling, and the elements are MusicSource, not AudioSource, so I'll call it musicSource. The check on isMainTheme and the call to PlayOnPause stay exactly as they are. In ActivatePauseMenuUIPanel, the method declares tempList and collider as null at the top, fills tempList from GetComponentsInChildren(typeof(Collider)), and then copies each loop item into collider before setting enabled. The extra variable adds nothing.

I'll declare the component array where it is assigned, as panelColliders, and set enabled directly on the loop variable panelCollider. I'm keeping the Component[] type and the typed foreach cast instead of switching to a generic GetComponentsInChildren<Collider>() call. That keeps the change purely cosmetic and in line with the sibling files. Nothing changes at runtime: the same colliders are toggled, the panel's enabled flag is set first, and the thumb logic after the loop is untouched. A quick check that the panels' colliders still enable and disable, and that the main-theme music still switches on pause, is enough.